The AI player no longer compiles against the reworked player and parameter code. The throw-mode enum now lives in Parameters, and the ball a player is about to throw is held in the shared Player base as throwingBall. Without a build, no match against the machine can be played. The AI should compile again and keep its current behaviour: BC2 handling of the white ball and random tilt angles kept inside the ball's limits.

Right now AIPlayer picks its random tilt from bocciaBall.minAngleRotation and maxAngleRotation, pulling each end 30 degrees inward with limitAngleOffset. It also compares gameCtrl.throwModeSelected against GameController.ThrowMode.BC2, both when it must throw the white ball and after it sets the physics of the selected ball. The Player base now declares throwingBall, and that is the ball CreateBall fills in. HumanPlayer already compares against Parameters.ThrowMode. So bocciaBall and GameController.ThrowMode are probably stale names, and the file fails to build because of them.

The smallest fix is to point the angle limits at throwingBall and qualify the enum as Parameters.ThrowMode. The 30-degree offset logic and the BC2 branches stay as they are. I could route the mode check through gameCtrl.parameters, the way HumanPlayer does. I'll keep gameCtrl.throwModeSelected for now, but it still needs a look to confirm it mirrors the parameters value. One edge case: throwingBall can be null once the player's balls run out, so the angle pick must only run after CreateBall has set it. A test should confirm that the AI's angle falls inside the ball's range narrowed by the offset, and that in BC2 mode the AI goes straight to SELECTING_BALL_DIRECTION.